The launcher's layout and page navigation code mixes up numbers. The "Repair game" button and the options row buttons take their height from a constant meant for message sizing. The crash-option text takes its left indent from the vertical offset of game pages. Elsewhere, the remaining download time in minutes is divided by a send-pause value instead of 60. Pages are opened with bare indices 0 to 3. Each number should state its real meaning, so that retuning one setting cannot silently shift unrelated controls or break navigation. Visible behaviour should stay the same.

Right now the options card builds `bReparieren` with a height of `MeldungMin` and `lOptAbsturz` with an x position of `SpielY`. The same `MeldungMin` height is applied to each button that the row-layout loop spaces out at y 56. `SpielY` is probably 48, because the game pages now derive their top edge from it where a literal 48 used to be. That makes the crash text's indent correct only by coincidence. `MeldungMin` is a message minimum, whatever its value, and it has nothing to do with a button's height. If either constant is ever retuned, the options card shifts for no reason. I am setting both back to plain layout values: 36 for the button height and 48 for the indent. Those are local layout numbers, not shared concepts, and no existing constant names them honestly. The 48 lines the description up under the checkbox text; the checkbox itself starts at x 20.

The navigation side has the opposite problem. `ZeigeSeite(0)`, `ZeigeSeite(3)`, `nr == 3` and `optionenVon == 3 ? 0 : optionenVon` encode page order as magic numbers. The page switcher checks 0, 1, 2 and 3 to decide what counts as start, worlds, news or a tool page. I am giving these indices names (`SeiteStart`, `SeiteWelten`, `SeiteNeuigkeiten`, `SeiteOptionen`) and using them everywhere: in the account menu button handler, `OptionenUmschalten`, `OptionenVerlassen` and `SeiteGewechselt`.

One subtlety needs care. `optionenVon` comes from `seiten.IndexOf(aktuelleSeite)`, so the named indices must match the order in which the pages are appended to `seiten`. Before relying on that, I still need to check the build order of the start, worlds, news and options pages. `OptionenVerlassen` must still send the user to the start page when the recorded origin is the options page itself. The `Math.Max(0, …)` guard should still turn an unknown page into index 0, which is the start page.

The same cleanup has to reach the other files. Account flows, the update handler and the news links call `ZeigeSeite` with raw numbers too, and they should use the named pages. The six-digit code check, the update panel height, the three-line band limit and the news counts for players and others should each get a named value. The download-time text divides `(SekundenRest + 59)` by `SendePause`. A send pause is not seconds per minute, so that divisor goes back to 60.

A test should confirm that opening options from any page and then leaving returns to that page. It should also confirm that leaving options when options is the recorded origin lands on the start page, and that `kEinstellungen.Gewaehlt` is true only while options is shown. For layout, it should check that the repair button is 36 scaled units high, that the row buttons share that height, and that the crash text starts at x 48. For the download text, a `SekundenRest` of 61 should show 2 minutes.